The busy indicator is opened and closed through one overloaded method with an unclear name, `bdu`. The only difference between the two calls is their arguments: with an owner handle and a message it shows, with no arguments it hides. That makes the image-generation paths hard to read and easy to get wrong. Opening and closing should each read plainly as what they do, with no change in behaviour.

In both generation paths of the view model, I see the busy indicator opened just before the try block with `BusyIndicator.bdu(ownerHandle, StringTable.bgg(-533157472))` and closed in the finally block with a parameterless `BusyIndicator.bdu()`. Only the overload separates "show" from "hide". A reader has to remember which arity does what, and dropping the arguments by mistake silently flips the meaning. I want two clearly named methods, `Show(owner, message)` and `Hide()`, on `BusyIndicator`. They keep the same call sites, the same arguments and the same try/finally pairing, so the indicator still closes even when `BuildNanoHashAsync` throws. I'll leave the string table lookups alone and not try to read them.

The rename also has to happen in the `BusyIndicator` class itself, and probably at every other caller of `bdu` in the project. I should search the whole solution so no caller is left on the old name. The build will catch any I miss. A test should confirm that after a failing generation the indicator is hidden, and after a successful one as well. The behaviour should otherwise be identical.